Several methods in the character-making code use throwaway local names like temp1, temp2 and temp3, so a reader has to trace back to see what each holds. In the attribute sort comparator they are the design records of the two characters being compared. In partyValidation they are the characters looked up for each party slot. These names should say what the values are, so the duplicate checks and the sort direction can be read and reviewed at a glance. Behaviour must stay exactly the same. Sort results and validation outcomes must not change.

The attribute comparator fetches two designData.stDesignCharacter records from ManageScript.MyInformation.design.m_dicDesignCharacter, one for a.characterId and one for b.characterId, and stores them in temp1 and temp2. It then compares m_byAttribute. When m_SortAscending[(int)listSort.attr] is true it compares the second against the first, and otherwise the first against the second. With generic names, it is easy to misread which operand belongs to which character, and that order is exactly what decides the direction. partyValidation uses TryGetValue on m_dicCharacter for slot1, slot2 and slot3 into temp1, temp2 and temp3. It returns false when a lookup misses on a non-zero slot. It then compares characterId pairwise, guarded by "0 !=" checks so empty slots never count as duplicates. Here too, the numbered temps only loosely line up with the slot numbers.

I'm renaming the comparator locals to designA and designB, which ties each one to its argument a or b. The partyValidation locals become slot1Character, slot2Character and slot3Character, matching _party.slot1 through slot3. I considered shorter names such as c1/c2/c3, or inlining the lookups. Inlining would repeat the dictionary access and change how the code is structured. Short names wouldn't fix the readability problem. A plain rename is the least risky option because every reference is local to its method. The existing comments stay as they are, including the Korean-free English notes about the indexer and the empty-slot rule.

The edge cases are all about not disturbing the logic. The comparand order in both branches of the ascending check must be kept: designB against designA when ascending, designA against designB otherwise. Each renamed variable must also land in the same position it held before. In partyValidation, the three pairwise comparisons (1–2, 2–3, 3–1) and their slot guards must map onto the new names one-to-one. The indexer lookup in the comparator is left as it is by this rename, and the tie-break path under _isLast is untouched. The same naming cleanup is being applied to other files, for example dt/dt2 in the shop's age and monthly purchase checks, the position arrays in the purchase layout, and b/str/num in the texture loader. Those need the same care that each use site follows its variable.

A test should show that sorting a fixed list of characters by attribute gives the same order in both directions as before. It should also cover partyValidation: a party with two identical characterIds in any pair of filled slots fails, a party with empty slots alongside distinct characters passes, and a non-zero slot missing from m_dicCharacter fails.